The mod's custom unit components have opaque, meaningless class names: XCVXCBDF, XZLKSDW, ASKOXV, KLKOPsaad, LMJSNAC, XACOwd, SPKXKCASA and ASKAFMVs. Anyone reading the mod setup code, the tests or the demo script that spawns the nurse maid, lizard, motorbike and bunny units has to guess what each one does.

I'd like every one of these components renamed so its name says what it does. That covers the zombie infection chance, the crest that tilts on death, the death twitch, the collision sound, foreign-eye cleanup, the ghost scream, summoning and the on-hit weapon effect.

Behaviour, fields and printed output should stay exactly the same. This is a readability and maintenance fix only.

This script exercises several custom components through their current names. For the 护士女仆 knife, it reads `poss` from `XCVXCBDF` on the effect prefab. For 吧友, it finds the crest transform through `XZLKSDW`. On the 摩托骑手 bike, it finds the collider via `ASKOXV`. On 小白兔, it reaches the eye holder through `KLKOPsaad`. None of these names tells the reader anything. To understand that `poss` is an infection chance, or that `ASKOXV` carries a `SoundEffectRef`, you have to open the class. The same opacity runs through the mod's ability setup (`XACOwd`, `SPKXKCASA`, `ASKAFMVs`) and the tests (`LMJSNAC`).

I could add `using` aliases or comments at each call site, but that leaves two names for every type and only helps the files I remember to touch. Renaming the classes themselves means one descriptive name everywhere. I'll use `ZombieInfection`, `CrestTilt`, `CollisionSound`, `ForeignEyeCleanup`, `DeathTwitch`, `GhostScream`, `Summoner` and `WeaponHitEffect`. Fields such as `poss`, `CD`, `distance`, `SoundEffectRef` and `unitEffect` keep their names, so only type references change. None of the type names appears in this script's console output, so what it prints stays the same.

The part that needs care is the asset bundle. Prefabs such as 表情2, 死亡抽搐, 龟甲 and 蜥蜴人 carry these components. How the bundle resolves its script references after a class rename still needs a look, because if it binds by class name the renamed components could silently stop attaching. String literals matter too. One zombie test compares against the literal "XCVXCBDF" when listing melee effects, and that string has to follow the rename or the assertion breaks for no real reason. Every `AddComponent<…>` in the ability registration code, and every `GetComponent`/`GetComponentsInChildren` in the tests, must switch together.

The tests should pin the things a rename could break. The bundle assets must still expose the renamed components via `GetComponent` after loading. The shell colliders must still report "Ancient Hits/Shield". The infection chances must still read 75 on the nurse's projectile, 50 on each copy on the zombie sword, and 0 on the last squire. Beyond that, this script should compile and run with the same output as before.